After a test run, the monitoring screen's first label shows only the last server check (Set_Questions_Answers OK). Every earlier result is overwritten, so an operator cannot see how login or route fetching went. The screen should list every check's result in the order the checks ran.

At present ProcessResult in the monitoring view model builds a result string for each request and assigns it to ServerOK, so each request overwrites the one before it. The view controller also has separate labels, lblLogin, lblFlattenRoutes and lblReports, bound to Login, FlattenRoutes and Reports. The current test confirms that those labels stay null, so they never show anything useful. I could fill in those per-check labels, but the simpler and more readable fix is to append to ServerOK. Because the requests run one after another, the concatenation keeps their order.

That makes the extra labels, their outlets and their bindings dead, so I drop them. The Login, FlattenRoutes and Reports properties only need setters, since nothing reads them anymore. I'll probably also need to check whether the storyboard still references those outlets. Starting from null, += just yields the first result. The test should assert the exact accumulated text: M_User_Login OK<br/>Get_Full_Flat_Routes_List OK<br/>Set_Questions_Answers OK<br/>.